A multi-column sort operation sorts the wrong way. Only the last listed column sorts descending with nulls last, and every earlier column uses the database default. Users expect each listed column to sort ascending with nulls at the end, so the ordering is consistent and predictable.

In Apply, SortOperation builds a CREATE OR REPLACE TABLE … AS SELECT * … ORDER BY statement by joining SortColumns with plain commas and appending a single "DESC NULLS LAST". In SQL, direction and null placement bind only to the term they follow. So the last column sorts descending with nulls last, and every earlier column falls back to DuckDB's default ascending order with its default null placement. The existing comment already states this, but it is not what anyone wants. Each column should sort ascending with nulls last.

The fix I'd rather avoid is a separate Select over SortColumns. Instead I'll use " ASC NULLS LAST, " as the join separator and append a trailing " ASC NULLS LAST". That applies the same modifier to every term, and a single column still gets it once. An empty SortColumns list would produce malformed SQL. That was already true before and is probably guarded elsewhere, but it is worth a look. Tests should sort two or more columns, with nulls in a leading column, and check that the nulls end up last and the values ascend in every column.